Several identifiers in the port tab page forms are misspelled, and that makes the code harder to read and search. Examples are the inconsistent-parameter-set list and its setter method, the variable access-rights member, the process-data collection property, the ISDU success callback and a doc-comment reference. Someone who searches for "inconsistent" or "collection" misses these spots. The names should be spelled correctly across all the forms that use them, with no change in behaviour. The marking, clearing and error handling for inconsistent parameter sets must keep working exactly as they do now.

In this form the list `_inconsistanceParamSet` holds the parameters that were pending when a block parametrization ended. `SetInconsistenceParameterSet` walks that list. For each entry that is an `AbstractMenuModel`, it sets the referenced variable's `ValueState` to `e_valueInconsistance` and writes an error message. The variable-model and record-item construction reads `variable.accesright`. The names are just misspellings. They are used across the sibling forms under `PortTabPage.Forms`, and those forms fill, clear and consume the same concepts under the same bad names.

The fix is a pure rename. The field becomes `_inconsistentParamSet`, the method becomes `SetInconsistentParameterSet`, and the member is read as `accessRights`. The companion forms get the same renames, along with `_pdCollection` and `IsduSucceeded`. I am not adding aliases or wrappers, because both old and new names would then live on. These are private members, plus a few public ones whose callers I can update in the same pass, so a clean rename is simpler. The `accessRights` rename depends on the variable type's declaration, which is outside this file, so that declaration and every other reader of it probably need a look. `_pdCollection` and `IsduSucceeded` likewise need their definitions and external callers checked.

I am deliberately leaving the enum value `e_valueInconsistance` and the user-facing message "Parameter was in an inconsistance parameter set." as they are. The enum belongs to another type. Changing the message text could affect anything that matches on it. Behaviour must not change, so the order of list copying, clearing and the exact "Inconsistent parameter set" string comparisons stays identical. A test should check two things. First, an inconsistent-set error marks each pending menu model with the inconsistent state and its message. Second, non-menu entries are skipped.